The search page's view model no longer builds against the regenerated Swagger client library. Its namespace moved, and the warrant and person client calls now take different parameters. The search page should compile again and keep loading active warrants and property owner names as before.

Right now the view model imports the core types from Police.Web.Core. It asks warrantClient.GetManyAsync for warrants with isVerified: true, warrantStatus: WarrantStatus.Active and the personId. It also calls IPersonClient.GetAsync with isVerboseNameRequest: false when it looks up a property owner. The client generated from the updated Swagger spec puts those core types under Labs.Swagger.Core. Its warrant query takes status instead of warrantStatus, and it probably no longer offers the verification or verbose-name flags. That leaves three compile breaks here. The sibling SearchPage, App and LoginPage code is being moved to the new names the same way.

I'll switch the using, pass status: WarrantStatus.Active with personId, and call GetAsync with only the owner id. With the isVerified filter gone, the result may now include unverified active warrants. I still need to check whether the service applies that filter itself. The FullName fallback to GivenName plus Surname stays. A test should check that only active warrants for the person come back and that owner names still resolve.